The command script can only tap a key for one frame and has no scroll-wheel command, so camera tests fall back on poking Input.held and Input.nextScroll directly. Scripts and tests should be able to hold and release keys and scroll the wheel with typed commands, driving input the same way a user would.

Today the "key" command calls Input.PressKey and then runs a frame, so a key is down for exactly one frame. Nothing in the command set sets the scroll wheel. The camera test in GameSceneTests therefore adds KeyCode.LeftArrow to Input.held, sets Input.nextScroll by hand, and clears Input.held in a finally block. I want "key X" to take an optional second word. "press" stays the default, "hold" presses the key and also keeps it in Input.held across later commands and waits, and "release" removes it. Any other word raises an ArgumentException, which the existing catch already turns into a "cannot:" line. A new "wheel N" command sets nextScroll and runs a frame, parsing with the invariant culture like "wait" does.

Then the test can use s.Run with "key LeftArrow hold", "wait 0.1", "wait 5" and "wheel 4", and release the key in the finally block so a failed assertion does not leave it down. The test should still pin down three things: the camera moves left, the view's left edge clamps to halfWidth - 20, and scrolling 4 shrinks orthographicSize by 1.